Printed tickets come out with rows run together: a text row that doesn't already end in a line feed isn't separated from the next one on paper. Each row should end on its own line so receipts print laid out as intended.

PrintTicket takes either the given contents or rows laid out from the ticket's variables. It sends initialise first, then an alignment and size CommandRow before each text row, then the row itself, and a cut last when printerObject.CutPager is set. Nothing ends a row. A receipt printer only moves to a new line on a line feed, so rows whose Content lacks a trailing "\n" print into each other. I'll fix this in PrintTicket, not in the printer-side sending code, so every sending path gets the same rows.

After adding each content row, I append '\n' to row.Content. I skip it when Content is null, when the row is RowFormat.Image, or when it already ends in "\n", so nothing gets a doubled blank line. Only content rows get the line feed, never the command rows. Content is changed in place, so a caller's contents objects are modified, and the EndsWith check keeps a second print from adding another. Barcode and QRCode rows also get the line feed, which probably needs a look on real printers. Tests should check that a plain row gains exactly one '\n', that an already-terminated row, an Image row and a null-content row are unchanged, that command rows are untouched, and that the cut stays last.